The scuffing results that the gear rating code exposes (the full set, the set without special points, and the sorted copy of each) come back as a collection type whose name and members tell a reader nothing. Its members for adding a row, reading the rows and sorting them are just as opaque. Anyone who consumes these results, including the code that picks AGMA, DIN or ISO results, has to guess what they hold. The results should come back as a clearly named scuffing results type with readable members. Values, ordering and caching should stay as they are.

Today four cached properties build scuffing result tables of type CALLEMEX.ULG. HMUT holds every point: the special points from EVG.RT() come first, followed by the regular points from EVG.XT for the configured count, and HRV(point) gives each row. TMUT holds only the regular points. GMUT and DMUT each make a new table, copy the rows of HMUT or TMUT into it through TT and UT, and then call MT to sort. The copy exists so that the cached unsorted tables keep their original order. Each property is stored under its own string key and read back through Cache.FT.

The problem is naming, not behaviour. ULG, UT, TT and MT say nothing about a table of per-point scuffing rows, or about appending, enumerating and sorting. The comments already have to explain what is going on. The plan is to give the type a real name, ScuffingResults, and to rename its members to AddRow, Rows and SortRows. The bodies of these properties then read as plain sentences.

I considered a using alias in this file or a thin wrapper around ULG. An alias would only improve this one file. The property types that other code sees would still be the opaque name. A wrapper would add an extra layer and probably a copy for every cached table, with no gain. Renaming the type itself is the only option that reaches every consumer.

The cache keys stay exactly as they are: "ScuffingResults", "ScuffingResultsWithoutSpecialValues", and the two "…Sorted" keys. Since the value is both stored and read back as the new type, the typed lookup in Cache.FT stays consistent. I also keep the copy-then-sort step in GMUT and DMUT. If I sorted HMUT or TMUT in place, the cached unsorted order would be corrupted for everyone else. The rating results property that returns AGMARatingLib.GMUT, DINLineOfActionRatingLib.GMUT or ISORatingResults.GMUT, depending on QTGT.XKUT, has to move to the new type along with this file. Any other code that reads TT or calls UT or MT needs the same renames, and I still need to search the project for it. Anything that shows these results by property type, such as the ExpandablePropertyAttribute-tagged sorted properties, probably deserves a look to confirm that the display still works.

The tests should fix several points. HMUT should hold exactly the TMUT rows plus the special points, with the special points first. GMUT and DMUT should be sorted while HMUT and TMUT keep their order after the sorted versions are read. Reading a property twice should return the same cached instance. The method-selecting property should still return the AGMA, DIN or ISO table for the matching rating method. The row values should match what the code produces now.